The drill test helper creates its role group and camp by hand. It builds a unique name from a static counter plus a GUID fragment. It posts the entity, then fetches up to 1000 rows through GetAll and scans them by name to find the new id. This pattern repeats for each entity and drags in System.Threading only for the counter. I want the helper to go through the suite's shared test-data helpers for unique names and for create-and-look-up. The drill setup should then read briefly and behave the same way as other tests.

Right now CreateAsync makes a name from "内涝演练", an Interlocked.Increment of the static _count and six hex characters of a new Guid. It posts a trainingRoleGroup with two fixed roleNos and lists GetAll with maxResultCount=1000. It picks the item whose roleGroupName matches and reads its "id". It then does the same post-then-search for the camp, matching on "name". Each lookup is three or four lines of host.Ok plumbing. The counter exists only so names stay distinct within a run, and the GUID part keeps them distinct across runs.

The suite should already have a Data class that gives a unique name and a create call taking the host, the service name, the name field and a JObject. I still need to check what they do before relying on them. I'll use Data.Unique("内涝演练") for the name and Data.Create for both entities. For the role group that means building a JObject with a JArray of the two role numbers in place of the anonymous object. That should serialize to the same payload, which is worth checking. With that, _count and the System.Threading using can go. I'm not keeping a local helper, since a second copy of the lookup logic is exactly what I want gone. One edge case remains. Data.Create probably still finds the new entity by name in a listing, so it needs the same 1000-row page or better, or a test run that builds many camps could miss the entity.

Nothing about approval, StartAsync or the DrillInfo result should shift. The existing drill tests are the check here. They should still create, approve and start camps, and the returned campNo and roleGroupNo should still point at the entities that were just made.